The runtime engine code that bridges tasks and forms to the GUI command layer is full of casts that do nothing: controls, forms and menu entries are cast to GUI base types they probably already are, before being passed to `Commands` methods. A few methods also keep locals that are never used or are only copied from one to another. This noise hides the real type relationships, produces redundant-cast warnings and makes the bridge harder to read and review. The code should be cleaned up with no change in runtime behaviour.

The bridge methods in this file mostly look up a task by ID, fetch a control or form from it, and hand that object to a static `Commands` call. Almost every call site wraps the argument in an explicit cast. Examples are `(GuiMgForm)frm` in the message box path, `(GuiMgControl)ctrl` and `(GuiMgForm)formToShowCtxMenu` in the context menu path, the casts around `getCtrl(ditIdx - 1)` in `GetSelectedIndices`, `SetSuggestedValueOfChoiceCtrl`, `IsControlFocusable` and `SendChar`, and `((GuiMenuEntry) menuEntry).menuType()` in the menu dispatch switch. `MgControlBase` and `MgFormBase` probably already derive from `GuiMgControl` and `GuiMgForm`, so these casts are plain upcasts. They cannot fail and add nothing at runtime. They are leftovers that make the code look as if a conversion were happening.

`InitMainProgramFormForParallelContext` is worse. It fetches a runtime context into `ctx` and never uses it. It stores the main program's form in `frame`, then copies it into `mgFrame` with a cast, only to call `InitGuiObjectsForMDIFrame()`. I'll drop the unused lookup and collapse the chain into one cast-and-call. Before removing `ContextsManager.GetRuntimeContext`, I need to confirm it is a pure lookup with no side effects, such as lazily creating or registering a context. If it does have side effects, the call has to stay even though its result is ignored.

I won't just blanket-delete every cast the IDE flags. Each removal has to be checked for three things. The first is overload resolution: if `Commands.messageBox`, `ShowContextMenu`, `ActivateForm`, `canFocus`, `setSuggestedValue` or `postCharEvent` have overloads that take the more derived type, dropping the upcast would silently route the call to a different overload. The second is member hiding: if the declared type of `menuEntry` hides `menuType()` with `new` instead of overriding it, the cast currently picks the base implementation and removing it would change which method runs. The third is the window list: `WindowList.GetPrevious()` and its counterpart must return something implicitly convertible to whatever `ActivateForm` accepts, otherwise the cast was really a downcast and must stay. Null values pass through upcasts unchanged, so null forms or controls behave the same either way.

Some casts are genuine and I'll keep them. `(MgControl)ctrl` before `getForm()` narrows to the concrete control type, and `(MgForm)` on the main program's form is needed to reach `InitGuiObjectsForMDIFrame`. The `(MenuEntryProgram)` cast inside the switch is a real downcast too. The rule is to remove only casts to a base type that the static type already satisfies.

The same cleanup touches related files so the codebase stays consistent. The tasks manager's `GetTaskByID` results no longer need a `(Task)` or `(TaskBase)` cast where the return type already fits. Assigning `TasksManager` to `Manager.MGDataTable` doesn't need an `(IMGDataTable)` cast. The double cast `(Task)(object)` in `GetMainProgram` becomes a single cast. In the GUI form setup, the duplicated icon-file-name local goes away. That form setup also now passes `BorderStyle` instead of a fixed `BorderType.DOUBLE` when setting window borders. That is a behavioural difference in another file and needs its own review, separate from this cast cleanup.

As for verification, the build must succeed and the redundant-cast warnings in this file should disappear. It would help to turn on the redundant-cast analyzer as an error so the casts don't creep back. Beyond that, existing behaviour tests should show no change: message boxes, context menus, cycling through the window list, rich-edit indent queries, list selection, choice suggested values, focusability, char posting, menu dispatch, and initialising the MDI frame in a parallel context. The last one is the only place where a call is actually removed, so it deserves a specific check that the frame still comes up correctly.